When an existing company is reopened in the company editor, its zip codes are not shown correctly. Each zip combo jumps to the first zip of the town instead of the stored one, and the extension box gets the whole stored zip. Saving the company unchanged can then overwrite its zips. The editor should show each stored zip as it is and save it back unchanged.

At present the load path copies FilesDef.SysDatos.sZipP and sZipF in full into the extension mask boxes mZipP and mZipF. It then fills UltraCombo1 and UltraCombo2 from the town text and makes the first row of each the active row. The stored zip is the five-digit zip followed by the extension, if any, as in "007371234". So the extension box gets the whole string, and the combo shows whatever zip comes first for the town. That is only right by chance. Clicking "Actualizar Datos" then saves these wrong values back.

My plan is to split the stored value the same way it is built. The first five characters go into the combo's Value through aleft, and everything from the sixth character on goes into the extension box through Mid(…, 6). I set Value rather than picking a row, so the stored zip is chosen even when it is not first in the list. The combo still has to be filled from the town first. If the stored zip is only "00737", Mid returns an empty string and the extension box stays blank, which covers the physical zip saved with no extension. A test should create a company in Cayey with a postal extension and no physical one, reopen it, and check that the combos show 00737, that mZipP shows "1234" and mZipF is empty, and that SysZip and SysZipF are unchanged after saving.